The asymmetric key property extractor has a misspelled private field: it is called m_AsymmeticKey, with the "r" missing. The misspelling is repeated everywhere the field is read. That makes the field harder to search for, and it looks careless next to the type it holds, AsymmetricKey. I want the field spelled correctly throughout, with no change to what the extractor reports. This is part of a wider naming cleanup across the extract renderers, where unclear local and parameter names are also being made descriptive.

Right now the constructor casts Item to AsymmetricKey and stores the result in the readonly field m_AsymmeticKey. ExtractProperties checks that field for null. When it is set, the method reads Owner, KeyAlgorithm, KeyLength (with " bits" appended), PrivateKeyEncryption and ThumbPrint from it. Otherwise it takes the else path. The only problem is the name: "Asymmetic" drops a letter, so a search for "Asymmetric" skips this field.

The fix is to rename the field to m_AsymmetricKey and update every use. The field is private, so nothing outside the class can refer to it, and the rename should not reach other files. I'm keeping the existing m_ prefix instead of switching to some other field style. The sibling renames in this cleanup, such as exeAndMod/action becoming modifications/execution in the trigger extractor and dCreat/dUpdat becoming created/updated in the table extractor, keep their surrounding conventions too. Reformatting or restructuring this class would make the rename harder to review.

There is no behaviour to get wrong here, since the null check, property order and formatting all stay as they are. The one thing to check is that no reflection or serialization looks the field up by its old name. That seems unlikely for a private readonly field, but I'll grep to be sure. A test, if one is added, should confirm that a key produces the same Authorization, KeyAlgorithm, "N bits" KeyLength, PrivateKeyEncryptionType and Thumbprint rows as before, and that a null key still goes through the else branch.